The launcher screen misbehaves in several small ways. When its background initialisation fails (index refresh, intel loading or server population), the error simply disappears, with nothing logged. A rethrown scan error loses its original stack trace, so logs point at the wrong place. Fetching the community links leaves an extra web client undisposed. And the "MM" launch mode switches off on any key release even while Shift is still held, so the launch button label flickers back. I want initialisation failures logged, intact stack traces, proper disposal, and MM mode to stay on as long as Shift alone is held.

InitializeScreen hands an async lambda to a BackgroundWorker's DoWork. The worker does not await it, so it counts as finished at the first await, and anything thrown by _index.Update, LoadIntel or PopulateServer never reaches RunWorkerCompleted. Nobody observes those failures. Rewriting around Task.Run or a completed handler would mean restructuring the screen. So I will keep the worker and wrap the three calls in a try/catch that passes the exception to _logger at LogLevel.Error. The order stays the same, because PopulateServer reads the per-server mod lists and server entries from _index.

Two fixes are mechanical. The links loader opens a WebClient in a using block but downloads through a second `new WebClient()`, and that one is never disposed. It should call DownloadString on `client`. In the scan's catch block, `throw e1` resets the stack trace to that line. A bare `throw` keeps the original trace, and the cleanup before it (SetProgressDisable, scanInProg = false) stays as it is.

For MM mode, both KeyReleased and LaunchDropdown_KeyUp force mmMode to false, even when Shift is still down, for example when the user releases some other key. I will set it to `ModifierKeys == Keys.Shift` instead, so it stays on only while Shift is held with no other modifiers. Releasing Shift itself turns it off, and so does holding Ctrl+Shift. ChangeLaunchText then updates the label as before. Separately, the navigation code now creates control handles before InitializeScreen runs. That matters for the Invoke calls the background work makes on Mono, but this file needs nothing for it. Tests should check three things: with Shift held while another key is released, MM mode stays on; releasing Shift turns it off; and an exception thrown by the index refresh ends up in the log.